The Hash export silently reports success when things go wrong. Exceptions raised while writing the export files are caught and ignored, so the caller is told the export worked. When an installment receipt is split into monthly payments and formatting one of those lines fails, the export keeps going and a null entry is placed in the move-in line list. When the two debit amounts are swapped, the foreign-currency amounts are left in their original places. The room name lookup can also throw when it has not been set up yet. The export should report failure in these cases and never produce misaligned or partial data.

Several catch blocks around the file-writing sections have empty bodies. Each one swallows the exception and leaves bRet at whatever value it had, so a failed write still returns success. Setting bRet to false in each of those catches makes the failure visible. It fits the existing pattern where bRet carries the result out to the caller. I'm leaving the finally blocks alone. The catch variable err stays unused, but logging is a separate concern.

In the installment split, the loop adds the result of FormatLine_InvoiceLine to lstMoveInLines before it checks whether that result is null. It then overwrites bRet on every iteration, so a later success can hide an earlier failure. I want the loop condition to require bRet, and to add the line only when it is non-null. After the loop I break out of the enclosing iteration when bRet is false, so sErrMsg from the failing line is kept and no further rows are processed. A test should feed a row whose second installment fails to format. It should then assert that bRet ends up false, that the list holds no null entries, and that no later rows were appended.

When cDebit1 is replaced by cDebit2, the matching _Frn values are not moved, so the local and foreign amounts end up on different debit slots. I'll shift cDebit2_Frn into cDebit1_Frn and zero cDebit2_Frn the same way. The room lookup checks that _Params.lstRoomsNames is null and then fills it inside that branch, but nothing ever creates the dictionary. It needs to be initialized before the loop over _Items.lst. How entries are added there probably deserves a look for duplicate keys.